When a slider's track ends are moved inward, the energy bar's drawn length and position no longer match the value. The bar extends past the usable track instead of filling the part the pointer input actually uses. It should fill exactly that inset track so the fill lines up with the knob.

The slider's energy update takes the usable track length as the centre size plus MinDelta minus MaxDelta, on both the vertical and horizontal branches. With inward offsets such as MinDelta 10 and MaxDelta -10, that lengthens the track instead of shortening it. The code's own comment gives 0.5 * 180 = 90 for a 200 centre, which only works if the track shrinks. So the sign is flipped. The fix is to use size minus MinDelta plus MaxDelta. Every place the length appears has to change: the bar's size, and the offset for both the Opposite and the non-Opposite case, on both axes. Otherwise the size and the flush-to-end position disagree.

In the existing horizontal test the value is 70 and the knob sits at 80. I'll set the deltas to (10,0) and (-10,0) and call UpdateEnergy. The test then checks width 266 (0.7 of 380) and anchored x -57, which is half of 266 minus 380. That pins both the length and the non-Opposite offset.